In the cancer beam visuals, the local variable `worldPerPixel` holds the world width of the glow sprite, not a world-per-pixel ratio. The misleading name makes the cloud scaling code harder to read. Rename it to describe what it holds, with no change in behaviour.

In the galaxy cloud loop, the code reads `IceArt.Glow.bounds.size.x` into a variable named `worldPerPixel`. It then divides each cloud's desired size by that value to get a localScale, so the sprite is drawn at `sz` wide and `sz * 0.75` tall. The value is really the sprite's width in world units at scale 1. Calling it a per-pixel ratio suggests pixels-per-unit math that isn't happening here. I'll name it `glowWidth`, which says exactly what is being divided out. Rewriting the expression inline, the way other places divide by `IceArt.Glow.bounds.size.x` directly, would mean reading bounds twice per cloud for no gain.

Only the name changes. The spin rotation, the breathing size, the clamped grow-in and the 0.55 alpha stay as they are, so there is no edge case to handle. The same clearer-naming cleanup is going through the sibling visual classes. Any test only needs to confirm that cloud localScale values are identical before and after.